Connected library files have no place to keep solids, so solids cannot be saved to a user's library or loaded back from one. Libraries should hold solids in their own named section, alongside fluids, fittings and the other sections, so solids survive between sessions.

Sections of a library file are identified by the ProjectDBSectionEnum values, and DatabaseObject maps each value to the header name written in the file, such as "PIPE PARAMETERS" or "GRAPH FORMAT". Nothing in that enum or that mapping covers solids. The new solids routines need a section to read and write records through: ReadSolids, AddCustomSolids and ChangeSolidsData all pass a section value to ReadRecords, and AddCustomSolids passes one to WriteRecords. So I add a SolidsSection member named "SOLIDS". A separate file format or a free-text tag would bypass the existing header lookup, so I don't use either.

The numeric value needs care. The enum skips from 12 to 21, and I give SolidsSection 19, which sits inside that gap. I still need to check that nothing else already uses 19 and that no existing section relies on it. The header name also has to be distinct from every other name in the mapping. A test should confirm that solids written to a library come back through ReadSolids, and that libraries with no solids section simply yield no solids.